The counter that tracks duplicate tag IDs seen during a download is misspelled as DownloadedDuplictesCount. This makes it hard to find when searching for "Duplicates" and sits oddly next to DownloadedAddedToListDuplicatesCount. Rename it to the correct spelling everywhere, with no change in behavior.

The field is declared next to DownloadedTagsCount and DownloadedTestTagsCount. It is incremented when InternalDownloadList.LookupValue finds the masked TagID and reset alongside the other download counters. It is read in three places: the comm status line, the summary text built with "\r\n", and the summary built with Environment.NewLine in this file. Only the identifier is wrong. The user-facing label already reads "Duplicates", so no displayed text changes.

I'm renaming the field itself rather than adding an alias, so the typo doesn't survive anywhere. Every reference has to move with the declaration. These are the declaration, the increment, the reset, and the three readers across the partial files of the class. If I miss one, the build fails, so the compiler catches omissions. I'll also grep for the old spelling to confirm nothing else uses it. I shouldn't confuse it with the separate DownloadDuplicates field. No test is needed beyond a clean build, since the summary text stays the same.